The unit-filter tab of the Spiegel special-evaluation print options refers to enum members that do not match the shared definitions the other print tabs use. This covers the error category for a wrong parameter object, the evaluation-type marker this tab stamps on the print params, and the three numbering modes. The tab should use the same members as its sibling tabs. The build should succeed, the tab should reload its controls at the right times, and the numbering choice should load and save the same way across all Spiegel print tabs.

Right now the tab has two places that report a wrong configuration object: the load path, through the `dp is not DruckParamsPositionSpiegelSonderauswertung` pattern, and SaveForm, through the `as` cast with a null check. Both call `ae.OnError` with `ErrorType.AVA`. The load path decides whether to refill the controls by checking `_sir.UpdateRequired || _dp.SwType != SpiegelSonderauswertungType.Einheit`. At the end of loading it stamps `SwType` with that same `Einheit` value. The numbering radio buttons map to and from `PrintContentNummerierung.GesPosNr`, `Continuous` and `GesPosNrAndContinuous`. The sibling tabs I am aligning at the same time use other names again, such as `PositionsNummer`, `FortlaufendeNnummer`, `PosNummer` and `FortlaufendeNummer`. They also use `ErrorType.Validation` and `ErrorType.Programming`. So these references have drifted apart. Most of them probably do not exist in the shared enums at all.

The names I am converging on are `ErrorType.Error`, `PrintContentNummerierung.PosNumber`, `ForNummer` and `PosNummerAndForNumber`. For this tab's marker I use `SpiegelSonderauswertungType.EinheitFilter`, just as the Summenanteile tab now uses `Summenanteile`. Two names look odd: `ForNummer` has a mixed spelling and `PosNummerAndForNumber` mixes German and English. Even so, these are the names every updated tab agrees on. I am not going to rename the enum itself. That would touch every consumer of `PrintContentNummerierung` and go well beyond fixing references. I still need to check the enum definitions once to confirm those members are there.

The `SwType` marker needs more care than a plain rename. It is the only thing that stops the tab from reloading its controls on repeated SetForm calls, and it has to be unique per tab. If this tab and another tab both wrote the same value, switching between them would leave stale control state in place. Assigning and comparing with `EinheitFilter` fixes that. The comparison and the assignment must use the same member, or the tab would reload every time.

The edge cases stay as they are. If `PrintModeNummer` holds a value outside the three cases, the switch still leaves whichever radio button is already checked. If no radio button is checked on save, the stored value is kept. A wrong parameter type still reports the error and returns without touching any fields. Only the error category changes, and that probably affects how the message is classified or shown, so the resource text stays `TabPrint_WrongConfigurationObjectLoaded`. In the same pass I fix the other Spiegel tabs and the Protokolle tab so that all of them report through `ErrorType.Error` and use the same numbering members.

A test should set each of the three numbering modes on a `DruckParamsPositionSpiegelSonderauswertung`, load the form and check that the matching radio button is checked. It should then save and check that the same value comes back, so the round trip holds. A second test should confirm that after loading, `SwType` equals `EinheitFilter`, and that a second SetForm with `UpdateRequired` false does not reinitialize the unit filter combo box. A third test should pass a wrong params type to both the load and save paths and assert that an error of category `Error` is reported and no state changes.